The order board form cannot be built or opened. Its code uses state fields, a constructor and event handlers that are never declared, and it imports libraries the project does not reference. The board should open from the main window and list today's orders right away, as an MDI child so the status strip updates. The Space key or its new-order button should open a blank order-entry popup, replacing any popup already open. Printing the selected order should work the way the main window prints, and closing the board should restore its location state.

The board's class body already relies on a lot of per-form state: the F_SEQ sequence, the current hour, ftek_gbn, the current row and column, a long run of grid header strings from strheader0 to strheader48, store close flags, the stop flag, and the second customer's seq and coordinates. None of these are declared. The class also has no constructor, and the designer probably wires handlers such as FrmOrder_Load, FrmOrder_FormClosed, button5_Click and button111Click that do not exist. On top of that, the file imports System.Net.Json, AxMULTICIDLib and AsyncSocket, which the project does not reference. Until all of this is resolved the form does not compile, and neither the main window nor the tests can open it.

I will declare the missing fields with neutral defaults (empty strings, zero, false) plus a WatUTF8 instance, and drop the three unavailable usings. I still need to search the file for any remaining JSON, caller-ID control or socket types, because removing the usings only works if nothing uses them. The constructor calls InitializeComponent and sets webBrowser2.ObjectForScripting to the form, so the map page can call back into it. I need to confirm that the class is COM-visible for that to work. Load calls button4_Click, which I expect is the existing query for today's orders. By the time Load runs the form is an MDI child, so inq_bottom can reach MDIParent1's status strip. FormClosed calls the existing loc_chg.

For the registry, getReg forwards to FrmMain.getReg instead of repeating the registry access, so both forms read the same keys. GetMACAddress returns the physical address of the first interface that is up and is not loopback, and an empty string if there is none. FormIsExist_Order walks Application.OpenForms backwards because closing a form removes it from that collection. button5_Click uses it to close any open order-entry popup before showing a fresh one. The new popup is placed at Common.order_global.P_ORDERPOP_POS, marked "신규", given the voice-checkbox state, and has its send event hooked to the existing CallFunc. I will leave button111Click empty, because nothing in the code says what button20 is meant to do, and I would rather not invent behaviour for it.

The print method copies FrmMain's make_setupfile layout instead of calling into FrmMain, since that works on the main window's own fields and not on a grid row. It writes print.ini into the base directory using the default encoding. The lines are: the timestamp, the goods, the amount with commas removed, the payment kind, the phone number with dashes removed, the address, the remark, the store's company name and the price. It then starts posprint.exe from the same folder. Two edge cases need care. If no row is current, the method returns without doing anything. The payment line is written only for kinds 1, 3 and 7, so any other value shifts every later line. I want to check that FrmMain behaves the same way and that posprint accepts it. A null cell value would also throw.

Other parts of the project have to exist alongside this. The order-entry popup needs the public p_seq, p_chkvoice, p_c_seq, p_cidhpno and p_gbn fields and the FormSendDataHandler event. The test project also reaches timer2 and dataGridView1 through reflection.

Tests should show the board with timer2 disabled and check that its Load fills the grid with today's orders. The new-order handler should leave exactly one popup open, even when it is invoked twice. With a row selected, print.ini should contain the expected lines in order, for example "현금" for payment kind 1.